The RDLC writer emits boolean elements such as DeferVariableEvaluation as "True" or "False", unlike the lowercase flags elsewhere in generated reports. A field's Value expression is also never written. Output should use lowercase booleans and include Value when set, so reports stay consistent and complete.

In this file DeferVariableEvaluation is written with bool.ToString, which gives a capitalised "True" or "False". Other writers lowercase their flags; CanGrow and CanShrink already call ToLower. The same lowercasing is going into the sibling writers for KeepTogether, PageBreakAtEnd, PageBreakAtStart, HideDuplicates and CanSort. I'm doing the same here with ToString().ToLower(), matching the existing pattern, and updating the comment so it no longer describes the capitalised form. A null DeferVariableEvaluation still leaves the element out.

The field writer writes DataField but drops Value entirely, so an expression meant to replace the field's data is lost from the output. I'm writing a Value element after DataField, only when Value is non-null, which mirrors the DataField guard. Whether an empty Value string should be skipped, as ToolTip is elsewhere, probably deserves a look; for now an empty Value still produces an element. Tests should check that true and false come out lowercase, that a null flag omits the element, and that Value appears after DataField only when it is assigned.